The player class is hard to read because its names say something other than what the code does. The field behind the jump count is called killTimer, health lives in killTimerDuration, and the eye height above the body is called buffer. The movement-key inputs are exposed as GridX and GridZ, the sideways vector comes from MoveY, and setter parameters are all called x. Anyone touching movement, death or the camera has to translate each name first. Rename these to match their real meaning, consistently with the base character class and its callers, without changing any behaviour.

Right now Player keeps two ints, killTimer and killTimerDuration. The doc comment says the first backs GetJumpCount/SetJumpCount and the second backs GetHealth/SetHealth, and the code agrees: the constructor sets them to 0 and 100, and SetHealth reads and writes killTimerDuration. The float buffer starts at 1.6 and is lowered by 0.1 per Update once isJumping is set, bottoming out at about 0.1. It is added to the body's Y to place the camera, so it is an eye height. GridX and GridZ are not grid coordinates at all. The world screen feeds them W minus S and D minus A, so they are forward and sideways key inputs. MoveY returns the handle's right vector, which is a sideways direction, not anything on the Y axis.

The problem is purely naming, and it compounds. The comment in Update talks about grid coordinates being cleared, and the doc comment on the fields has to explain that killTimerDuration is health. I want the names to carry that meaning so the comments can describe behaviour instead of decoding identifiers. I will rename the fields to jumpCount, health and eyeHeight, and MoveY to Sideways. GridX/GridZ become ForwardInput/SidewaysInput for both the getter and the setter overload, backed by forwardInput and sidewaysInput. Setter parameters become value throughout.

I could add new well-named accessors and leave the old ones as aliases. That would keep two vocabularies alive, though, and the point is to have one. Nearly everything involved is protected or an override within the character hierarchy, and the callers are few, so a straight rename is cleaner. The overload pairs stay as they are, ForwardInput() and ForwardInput(int). Changing them to Get/Set pairs would be a bigger API change than this calls for.

What has to move together: PlayerCharacter declares gridX, gridZ and their last* counterparts, plus the virtual GridX/GridZ and MoveY that Player overrides. Those need the same renames, and so do the sibling fields there (radius holding pitch, hasMovedCell really meaning the input changed). Otherwise the overrides will not bind. AnimatedMonster writes gridX directly and reads radius in its pitch accessors. The world screen calls player.GridX/GridZ, and the core tests call body.GridX(1). Every override and caller of MoveY probably needs a search too. In C#, a field forwardInput alongside a method ForwardInput is fine because case differs, and the this.forwardInput form in the setter stays unambiguous.

Bodies must not change. SetHealth should still return early once health is below zero and still set isJumping when the new value is negative. Update should still zero both inputs after base.Update and still step eyeHeight down only while it is above 0.1. GetPitch in Player still returns 0f. SetSpeed and SetYaw keep forwarding to the shared handle with the same logged message. Whether SetSpeed should be writing pitch on the handle is a separate question that still needs a look, and I am not touching it in a rename. The string constants passed to the decoder stay exactly as they are.

For tests, the existing walking and wall-corridor tests only need the call renamed to ForwardInput(1), and they should pass unchanged if behaviour is preserved. A small test would be worth adding to pin down the Player semantics the new names describe. SetHealth with a negative value should freeze health so a later positive SetHealth is ignored. ForwardInput and SidewaysInput should read 0 after an Update. Jump count should start at 0 and health at 100.